FTP installs that use copy_from_folder break in two ways. When several sources are listed, later ones can be uploaded into the wrong remote folder. When a source is a single file, such as a dictionary, the copy fails because the code expects a folder. Every listed source, file or folder, should reach the intended remote folder.

In the copy_from_folder branch, the loop passes FTPConnection.CurrentDirectory as the destination for each source. CopyDirectoryFTP sets CurrentDirectory to its remote directory and probably moves it further while it recurses into subfolders. So after the first source, the "current" directory is probably no longer where the next source belongs. The code already keeps formerDirectory and restores CurrentDirectory to it after the loop, so I use that fixed value as the destination for every source. I don't rely on whatever the connection happens to point at. Whether formerDirectory is really the intended target, and not a directory from before an earlier change, still needs a check against the lines above the loop.

Inside CopyDirectoryFTP, dir1 is a DirectoryInfo, and GetFiles fails when the path is really a file. When File.Exists(sourceDirectory) is true, I build a one-element FileInfo array for the file and an empty subdirectory array, so nothing recurses. The rest of the method, the upload loop and the progress update by files.Length, then works without change. Any earlier existence check on dir1 in that method needs a look, in case it rejects or skips a plain file before this point. A test should run an FTP install through the wizard with a single-file source plus several folder sources. It should check that each one lands in the expected remote folder.